The credits exchange page stores the visitor's WeiXinID and UserVIPNO in static fields, so concurrent requests can overwrite each other and one member may see another's data. The page also crashes when UserVIPNO is missing from the query string. Each request should keep its own values and tolerate the missing parameter.

CreditsExchange keeps WeiXinID and UserVIPNO as private static strings. In ASP.NET a static field belongs to the type and is shared by every request in the app domain, not by the page instance. So when two members load the page at once, one request's UserVIPNO can be replaced by another's before it is used or read again. The fix is to make both fields instance fields, which gives each request its own copy. I'm not using Session or ViewState because nothing here needs the values to outlive the request. The ConsumerDetails page has the same pattern and gets the same change.

The second problem is that Request.QueryString["UserVIPNO"].ToString() throws a NullReferenceException when the parameter is absent. I'll coalesce it to string.Empty. An empty UserVIPNO is then passed to DAL_Clothes_Operate.creditsexchange. I still need to check how that method handles an empty value. Probably it returns no rows, which sends the page into its existing empty-result branch. A test should request the page without UserVIPNO and confirm there's no exception. It should also confirm that two concurrent requests with different VIP numbers each get their own data.